The event detail view's rendering code is hard to read and maintain because its local variables and click handlers have cryptic or misspelled names: datetostr1, datetostr3, fiteralone, secondeliter, fccl, fbcl, bt, b, stre, respone, and handlers called iv and iw. Anyone changing the date label, the social counters or the reminder and buy buttons must first work out what each name means. I want every name in this part of the code to say what it holds or does. Nothing visible to users should change: same text, same layout, same button behaviour.

The code that fills the event detail holder parses item.EventDateTime. It formats the weekday, the two-digit day and the month name, title-casing each one, and joins them into a Spanish date string with the year and an en-US time. It then builds SocialCount objects from item.FC, item.TC and item.GC to fill the count and letter text views. After that it builds a table row per section. The date row has a vertical LinearLayout holding the date TextView and a reminder button. The location row has a WebView with an HTML link to a map. The price row has a LinearLayout holding the price TextView and, when item.SellTickets equals 1, a buy button. There is an optional extra row when item.BuyTickets is not null. A separate method downloads the JSON through WebClient, and two handlers, iv and iw, react to the buttons.

None of this is broken. The trouble is the names. datetostr1 and datetostr3 say nothing about weekday versus day of month. fiteralone, secondeliter and thirdeliter are unclear, and since they feed EventFC, EventTC and EventGC they are probably the Facebook, Twitter and Google counts. fccl and fbcl are the containers for the date and price rows. bt and b are the reminder and buy buttons, and iv and iw are their handlers. respone is a typo.

I'll rename these by role. The date parts become dayOfWeek, dayOfMonth and month, and their capitalised versions take a WithFirstLetterCap suffix. The counters become facebookCount, twitterCount and googleCount. The layouts become dateLayout and priceLayout. The buttons become reminderbtn and buybtn, with handlers Reminderbtn_Click and Buybtn_Click, following the usual Xamarin event handler naming. I'll also use webviewubic instead of textviewtwoubic, since it is a WebView and not a TextView, plus buyLink and response.

I'm not touching any logic. I considered a few cleanups the code suggests. The CultureInfo("en-US") object could be built once instead of three times. ToTitleCase on a two-digit number does nothing. The three SocialCount blocks could go through one helper. Each of these is a behaviour-adjacent refactor, and folding them into a rename makes review harder. I'll leave them for a separate change.

The risk is a missed reference. Every use of each renamed local sits in the block that declares it, and the handlers are subscribed only through the Click += lines I'm updating. The handlers are private methods on the holder class. I'll still search the project for iv and iw before renaming them, because short names like those could collide with other identifiers. The handler parameters stay object b and EventArgs e, so the delegate signatures still match. The bodies reference item and ctx, not the old locals, so they need no edits. The month expression still uses First() and Remove(0, 1) on the formatted string, so it keeps its behaviour.

Verification is mostly a clean compile plus a visual check. Open an event and confirm the date line reads the same. Confirm the three social counts and letters land in the same views, with Facebook, Twitter and Google not swapped. Tapping the reminder button should still reach the reminder logic, and tapping the buy button should still reach the user check. The buy button should still appear only when SellTickets is 1. The map and ticket links should still load in their WebViews.